The controller code in this file is cluttered with casts that do nothing. Strings are cast to NSString and back, ToString() is called on values that are already strings, an index is cast to int and a count to NSInteger, and one statement ends in a double semicolon. Locals with names like `ss` and `t` hide what they hold. This noise makes the web-view, AppleScript and combo box paths harder to read and review. The wanted outcome is a cleaner, more readable version of these methods that compiles and behaves exactly as it does today.

Right now the collection-selection handler finds the matching collection by calling `c.name.ToString().CompareTo((string)name)`. It builds the list HTML into an NSString named `ss` through an explicit cast and posts `ShowCollectionListHtml:` to the main thread without waiting. It then formats the detail page into a string named `t`, HTML-encoding `c.name.ToString()` and `c.desc`, or using "No description available." when the description is empty. Elsewhere the code casts `strRowIndex` to string before `int.TryParse`, assigns `(NSString)string.Empty` to `refSearch.StringValue`, wraps AppleScript source in `(NSString)` before constructing `NSAppleScript`, and casts the `SubstringToIndex` results back to string. The combo box item lookup indexes with `(int)index`, and the count method wraps a nested LINQ expression in `(NSInteger)`.

None of these casts change anything. The bridge converts between string and NSString implicitly in both directions, which the code already depends on: elsewhere it assigns a plain string to `NSString` locals and passes strings to `NSURL.FileURLWithPath`. The name is passed to `HtmlEncode`, which takes a string, so `ToString()` on it adds nothing. The casts probably accumulated as defensive habit. Now they make each line look as if some conversion matters when it does not. I also want to fix the `ss`/`t` names, because `ss` is reused as a lambda parameter (`ss => ss.Name`) elsewhere in the file and that invites confusion.

My approach is to drop each redundant cast and let the implicit conversions do the work. I rename `ss` to `html` and `t` to `detailHtml`, remove the stray semicolon after `scriptStringResult = string.Empty`, and flatten the count expression to a single `Where(...).Select(...).Count()` chain that returns through the implicit int-to-NSInteger conversion. One alternative is to change the method signatures so the parameters are typed as strings outright. I reject that because these are Objective-C exported selectors and delegate methods, and their signatures must stay as the runtime expects. I keep `utiString.ToString()` in the list/record check and drop only the outer string casts. Comparing against "list" and "reco" still needs a managed string.

On edge cases, the fixed placeholder text and the `IsNullOrEmpty` check on `c.desc` stay as they are, and both values are still HTML-encoded. The `TryParse` failure path still leaves the selection unchanged. The list/record branch still returns the `Description` text while other descriptors return `StringValue`, and the `SubstringToIndex` calls remain, so the returned text is the same. The combo box count and item lookup still filter on `Activated == true`, so they stay in step. The item lookup also keeps its ordering by name. A null `c.name` behaved badly before, since `ToString()` on null throws. Without that call, `CompareTo` on null still throws, so nothing new breaks there.

The same cleanup belongs in the neighbouring controller files that share these patterns. There, `(NSString)` wrappers sit around `"external"`, the data path passed to `FileURLWithPath`, `ExpectedBaseUrl`, tooltips and Info.plist keys. Two alert texts pass through `string.Format` with no arguments, and there is a `tag`/`val` local used only as the argument to `DownloadStyleCollectionList:`. In that last spot I keep an explicit `(NSString)"true"` inline, because the argument is typed as an object and the implicit conversion would not kick in. I still need to check any other callers of these helpers across the project for similar leftovers.

Testing should establish that behaviour is identical. Selecting a collection by name should still highlight it in the list and show an encoded name and description, or the placeholder. A row index string that fails to parse should leave `visibleMatchIndex` untouched. The combo box item count and item order should match the activated collections sorted by name. AppleScript calls returning a string, a list or a record should produce the same text as before. The project also has to compile cleanly with every implicit conversion resolving as expected.